The line-pen type, which draws dashed guides, borders, separators and arrow strokes, currently lives under unreadable names (namespace `KAvz`, class `MAvp`). Callers across the codebase should reach it under a readable, descriptive namespace and type name so drawing code is easier to read and search.

In this file, `Draw` builds a `MAvp` pen from the graphics colour and an inverse-zoom width, then switches it to `AxDashStyle.Dash`. It picks up `MAvp` through `using KAvz;`. The pen type is being renamed to `AxShape.AxLinePen`, so the `KAvz` import stops resolving and the constructor call no longer compiles. I only need to swap the import and the type name. The arguments, the `qAnw` dash call and the guide and edge offset logic stay exactly as they are. I am not adding a temporary alias under the old name, because that would keep the obscure name alive.

Every other use has to move together: fully qualified `KAvz.MAvp` references, imports, method signatures, fields and the one alias in `yMIZ`. That alias keeps its local name `KAvz` but now points at `AxShape.AxLinePen`. A full build is the real check that nothing is missed. Rendering should look the same as before, so any existing drawing tests should still pass.